The summary comment on GameStart has one overlong line. Its clause about RegionUpgradeManager and the server time is crammed in and runs well past the width of the lines around it. Rewrap the comment so every line fits the file's width, keeping its wording and meaning exactly as they are. The point is that it stays easy to read.

The XML summary above GameStart explains the order in which the first scene's root objects wake. GameManager and GuiManager come before DataManager, DataManager before the players, and RegionUpgradeManager and the server time before the server's answers. It also says the match's objects start hidden and come before the level's. The clause about RegionUpgradeManager sits at the end of an existing line without being wrapped, so that line is far longer than its neighbours. The next line then starts mid-thought. That is purely a layout problem.

I'll reflow the sentence from "Awake reads them;" through "ball shares their tag." at the same width as the opening lines. I'll leave every word and the punctuation as they are, because the order described has to keep matching whatever GameStart really does. Nothing compiled changes, so no test is needed. A read-through to confirm the text is word-for-word the same is enough.